The member-generation code in the structure data class leaves a lot of noise behind. Several branches that turn imported lines, circles and polygons into members call AddMember, store the returned Member in a local, and never use it. Analysis tools flag these as values that are assigned but never read, which clutters the build output and hides warnings that matter. This is part of a wider tidy-up of the data and load code. The noise should go, and member creation and error reporting must behave exactly as they do now.

In each of these branches the code converts input into points. For lines it builds p0 and p1, where the second point swaps Y and Z and negates the old Y. For circles and polygons it walks a corner list. Each then calls AddMember with the two points, the section and the change record, and puts the result in a local named member. That local is never read afterwards. The only thing checked is change.ErrorMsg, which is added to errorMessages when it is not null. So the assignment does nothing and is only a target for analyzer warnings about a value that is never read.

The fix is to keep each AddMember call as a plain statement and drop the local. The call still has to run for its side effects, because it creates the member and fills in the change record. I could discard the result explicitly with an underscore, but that adds nothing here. Nobody needs the Member at these sites, and a bare call reads more cleanly. I leave the loops as they are. The modulo index still joins the last corner back to the first, so N corners still give N members. The point conversion and the ErrorMsg check stay the same too.

The same cleanup pass touches the one-way checks elsewhere, which now compare against OneWayAction.Normal, and the wind check now goes through LoadUtilities.IsWind. Those need to build together with this file, and I should search the rest of the class for other unused AddMember results. A test should pin down that each branch still makes the same number of members, including the closing member for circles and polygons. It should also check that any change.ErrorMsg from a failed AddMember still ends up in errorMessages.